Assigning a variant value to a dataset field does not work. In the branch that dispatches on the variant's type (integers, single, double, currency, date, string, boolean, and SQL timestamps), the value is cast to the helper type instead of being converted to the field's own type. Each of these kinds should be stored through the matching typed property, so fields can be filled from plain values.

Today the setter switches on the variant type code. For integer codes it assigns AsInteger, and the same pattern covers AsSingle, AsFloat, AsCurrency, AsDateTime, AsString and AsBoolean. A SQL timestamp, found by comparing VarType(Value) with SqlTimSt.VarSQLTimeStamp(), also goes to AsDateTime. In every one of these branches the right-hand side is (VariantHelper)(Value). That expression has the type VariantHelper, not int, double, string, bool or TDateTime. It probably does not compile against those typed properties. If it does, it casts a plain object to VariantHelper and fails at run time, since Variants treats variants as boxed primitives, DBNull and object[].

The fix is to call VariantHelper.op_Implicit(Value) in each branch. That converts the object to the target property's type, so the same call serves every case. I still need to check that VariantHelper declares a callable op_Implicit for each target type: integer, single, double, currency, TDateTime, string and boolean. Writing a Convert.ToXxx per branch would also work, but it would skip whatever Delphi-style handling the helper gives, such as the decimal separator and dates. The varVariant and FMTBcd branches are a separate path and I am leaving them alone.

A test should set Value on an integer, float, currency, date, string and boolean field and read each one back through its typed accessor. It should also assign a TSQLTimeStamp to a date field and check the resulting date and time.